Comments on the database flag enums in Meldanix.Workflow.DatabaseFlags carry bracketed internal tracker references, such as [SM-34538], [WF10-23102], [WF16-459], [AAG-216], [WF6-571], [SM-31624], [WF10-23189], [WF10-23246] and [SM-4588]. Outside our own tracker these tags mean nothing to a reader, and they make the bit definitions noisier to scan. The same cleanup is happening across other parts of the codebase. I want these references gone so that each comment keeps only its explanation. Flag values and names must stay exactly as they are.

The flag enums in this file pair many of their bits with a trailing comment. Several of those comments begin with a bracketed ticket identifier ahead of the actual explanation. In the task list flags, that covers PreAssignmentWorkTaskList, PostAssignmentWorkTaskList, EventTaskList and HasContentTypeSet. In TaskListFlags2 it covers ApiTaskOnFoundTaskList and ApiTaskOnNotFoundTaskList. In the work-queue flags it covers HideCount, ExclusiveView, ShowDisabled and DoubleClickExecution, and in the timer flags ExWindowImmediateStop. These identifiers refer to an internal tracker that readers of this code cannot reach, so the text that matters is the prose after them.

The work is purely textual. I strip the bracketed ticket token and keep the descriptive sentence intact. Version markers are different from ticket tokens. HideCount has "[7.0] [WF6-571]", and I keep "[7.0]" because it states the release the flag came in. That is real information, not a tracker pointer. The nearby "[7.3.1]" markers on RuleOnFalseTaskList, TimerTaskList and GenericSystemTask stay for the same reason.

Two entries, ExclusiveView and DoubleClickExecution, have nothing but a ticket tag as their comment. Removing the tag leaves an empty "//". I would rather drop the comment entirely than leave a dangling slash or invent an explanation I can't back up. ShowDisabled keeps its note about reclaiming old flags. ExWindowImmediateStop keeps its long explanation, including the existing "it's" typo. Fixing wording is out of scope here, and the aim is the smallest change that removes the references.

I also need to leave anything that isn't a ticket reference alone. That includes the TriggerOnFoundObjectFlag and TriggerOnNotFoundObjectFlag entries, the alias section that maps caller-facing names onto the bits, and the XML doc comment that explains the unchecked overflow at 1 << 23. That doc comment describes real behaviour and should stay as written. The numeric expressions are the hard constraint. Every hex literal, shift and multiplication stays as it is, because these values are persisted in the database and read by the configuration repository. A change to any of them would silently corrupt stored flags.

The same kind of cleanup is being applied in other files. Those include the static query key remarks, a comment in the Unity document-type guard, the SetPriorityOnItem forward-compatibility note, a workflow interface method comment, the ODBC and datetime parameter handling comments, and the plan review merge helpers. Those edits follow the same rule: strip the reference and keep the explanation. This file only needs its own comments touched. It would still be worth searching the rest of this file for any bracketed tracker tokens outside the lines I'm editing, so the cleanup is consistent.

Behaviour should not change at all, since only comments change. A reasonable check is that the project compiles and that the enum values are identical before and after. If a test exists that pins flag values, such as one asserting the persisted bit for EventTaskList or the sign-extended value after the unchecked entry, it should pass unchanged. A review of the compiled output or of the enum member values is enough to confirm that no constant moved.